The ToolTip class has a private method misspelled as `TolTipInfoSkill`. Other identifiers around the project have similar typos. These misspellings make the code harder to read and search. The method should be spelled correctly, with no change in how tooltips behave.

In ToolTip, the private method that positions and fills the skill tooltip is named `TolTipInfoSkill`. It sets the tooltip manager's anchorMin, and the pivot takes the same min value. It is called from two places. One is the pointer-enter path, when the hovered object's tag matches. The other is the click path, right after `ValidateUnlocked`, so the tooltip redraws with the unlocked state. I am renaming it to `ToolTipInfoSkill` to match the class name. The same kind of cleanup fixes other misspelled names across the project, such as a resolution local, `inttelect`, and a Color_UI property whose name contains a non-Latin character.

The method is private, so only the two callers in this class need updating. I still need to check that nothing reaches it by string, for example a SendMessage or an inspector event binding, because the compiler would not flag those. Behavior stays the same. A build is probably enough to verify the change. If anyone wants a test, it should confirm that hovering and clicking still show the tooltip.